When a rule's data arrives with an embedded restriction object but a reference id of zero or less, the proxy throws the embedded object away and leaves the field null. This happens for both the optional restriction object and the extended restriction object. The embedded object should be kept in that case. Separately, association-change notifications for a rule send the wrong first id to the server, so the server cannot tell which object changed.

Today, when objData is non-null and OptRestrictionObjectRef is greater than zero, the code resolves _fieldOptRestrictionObject from the session using an "as" cast. Otherwise it unconditionally sets the field to null. The comment says LoadData may already have resolved an object from the embedded OptRestrictionObject, so a Ref of 0 sent with an embedded Component wipes out good data. RestrictionObjectExt/RestrictionObjectExtRef have the same shape. I keep the positive-Ref session lookup as it is, including its null-on-wrong-type behaviour. I turn the else into "else if the embedded data is null", so the field is cleared only when neither a reference nor embedded data was sent. I do this instead of skipping the clear entirely, because a rule refreshed with no restriction at all still has to drop a stale object. The comment needs rewriting to describe the new rule.

The association notification passes ServerObjectId twice: once as the leading argument and again in its own slot. The first argument should identify this object by its OID, with ParentId and ServerObjectId following. Swapping it to OID fixes what the server receives. I should check that OID is populated at that point. Tests should cover three cases: Ref 0 with an embedded object keeps it, Ref 0 without one yields null, and a positive Ref still uses the session for both fields. A fourth test should check that AssociationChanged_Int receives OID first.